Field types that the server sends to clients come out inconsistent. The field-type enum, and the expression result types mapped onto it, have several member names for the same value (for example STRING and String). Turning a value into text can therefore give any of those names, so the same type may show up under different spellings in grid layouts, field lists, expression metadata and the "type: message" error prompts. Every place that exposes a type name should give one fixed, canonical name per type, so that clients and users always see the same string.

Every place in this controller that puts a field type into a response calls ToString() on the enum. That covers the grid layout's ValueType, the Type of each field and its generated _Xid companion, model field metadata, and the type string handed to ExpressionParamClass. The same pattern repeats in the other controllers, in the WeChatWork endpoints and in the mobile service error prompts. The code itself shows why this breaks. PanCardFieldType is referred to as STRING in one place and as String in another, and IntegerType and Decimal appear too, so the enum almost certainly has aliases that share underlying values. For such a value, Enum.ToString() picks one of the matching names in a way the code does not control, and the text clients receive, and probably compare against, can drift from the name we mean.

Renaming or removing the aliases would break callers that use them. Comparing numerically on the client would break the wire format. The least disruptive fix is one helper that maps any enum value to its main name, used everywhere a type becomes text. It has to work for PanCardFieldType and also for the expression value type behind resultType, pevt and valueType, because those feed the "type：message" prompts. I am changing each ToString() on these types in this file, and the matching calls in the utility, controller, WeChatWork, govServerFunction, ICSServerFunction and MobileServiceAccess files, so no path is left emitting an alias.

A test should check that every alias of a type yields the same main name. For example, STRING and String must give one identical string, and that string should equal what clients already expect. It should also check that types without aliases keep giving the text they gave before. Some of the code here branches on the type's text, such as the expression parameter type string, and that needs a look too, so that comparisons elsewhere still match the main names.